The generated serializers for our message types, including WatcherDto, refer to a wire-type member named Varint when they write integer and boolean field headers. That name does not match the one the protobuf library's WireType enum probably uses, so these writers fail to build. They need to compile and keep producing the same wire output.

Today every Write method puts a header on each int and bool field it writes with WriteFieldHeader(n, WireType.Varint, b) and then calls WriteInt32 or WriteBoolean. In WatcherDto that covers player_id, profession_id, weapon_cfg_id and clothes_cfg_id, as fields 1, 2, 4 and 5. The same pattern appears in many sibling serializers and in the enum writers for types such as VirtualGiftType and WatchCombatType. I believe the library's enum spells this member Variant, and I still need to confirm that. If so, the problem is only a naming mismatch. The encoding is correct.

I will point every reference at WireType.Variant. I prefer this to adding a Varint alias, because the enum belongs to the library and is not ours to extend. Field numbers, write calls, the null check on name, the zero-value guards such as player_id != 0 and the AppendExtensionData call all stay exactly as they are, so the bytes on the wire should not change. This has to be applied consistently across all the serializers that use the old name, not only the ones I open first. A test should serialize a WatcherDto, plus one guarded type such as WingDto with zero and non-zero optional fields, and check that it round-trips and produces the same bytes as before.